Placing a text object on the board is broken: both text-creation paths build their board item through a constructor call that probably no longer compiles, because the argument names and width/height types seem not to match the item constructor. Text placement should work again, with new text items keeping their default size and all options off.

Both text-creation helpers build an ImageItemViewModel from the empty path, a zero FileStamp, DefaultWidth and DefaultHeight, three false flags and a null callback, all but the path and stamp passed by name. Another call site labels the same three boolean slots locked, collaborationSynchronizable and collapsed, while this code calls them confidenceScout, autoClassify and queueAutopilot. At least one set of names must be wrong, so the compiler probably rejects these calls. DefaultWidth and DefaultHeight are also probably doubles, but the constructor probably wants ints. I will pass the arguments by position, as the bookmark marker call does, and cast the sizes with (int). That way the calls no longer depend on parameter names that may differ or change again.

Passing by position only works if the order is right. I need to check the constructor signature to make sure the three false values and the null go into the slots they were meant for. The (int) cast drops any fractional part of the default sizes. Meanwhile the X offset still uses DefaultWidth as a double, so the two agree only if the defaults are whole numbers, and I should check that. A test should create text through both paths and check that Kind is Text, that the size equals the defaults, and that the boolean options are false.